The signal-selection dialog's constructor still carries leftover explicit int casts when it positions the list box on the current signal. They add noise and make the code harder to read. I want them gone, with the dialog opening on the same signal as before.

When the form is built, it parses ValStr as an int and passes it to SigDB.GetSigArIndex. It then casts the result to int and assigns it to both TopIndex and SelectedIndex of m_SignalListBox. I expect GetSigArIndex already returns int, which would make the cast a no-op. I still need to check its signature, because if it returns a wider or unsigned type, dropping the cast breaks the build or changes behaviour. The same tidy-up of redundant casts and unclear local names is going through other files, so this is one piece of that sweep.

I could compute the index once into a local instead of calling GetSigArIndex twice. I'm keeping the edit to just removing the casts so the logic stays exactly as it is. int.Parse still throws on a non-numeric ValStr, and whatever GetSigArIndex returns for an unknown id is passed through as before. A check should confirm that the dialog opens with the expected signal scrolled to and selected.